In the job file form opened in new mode (a truck file's 文件管理 > 新增), saving under Mono stops with 请输入名称！ even though the boxes are filled. The file should be saved under the caller's job ID with the values typed into the bound boxes.

In new mode the form calls cm.AddNew() to add the blank row and then sets UTEJobID.Text through the bound control. UBSave_Click calls cm.EndCurrentEdit() first and relies on it to push pending control text into the row before the IsEmpty checks and the save. Under Mono, EndCurrentEdit only commits the row and then shows the row's values again. No box's text reaches the new row, so the name check finds it blank and the save stops with 请输入名称！. The job ID set through UTEJobID depends on the same step and is lost too.

My fix is to call WriteValue on each Binding in cm.Bindings just before EndCurrentEdit. That writes every control into the row on any runtime, and EndCurrentEdit still commits the row. I also want to fix the comment beside the jobID assignment, so it says the value reaches the row when UBSave_Click writes the bindings. A test should open the form in mode N with a jobID, fill UTEFileNo and UTEFileName, and invoke UBSave_Click. It should then assert that exactly one JobFile row exists under that JobID, with the typed FileNo and FileName.